The paging footer for list views declares five bindable glyph properties (first, previous, next, last, refresh). Each default value is a string literal wrapped in a redundant `(string)` cast. This adds noise to already long declarations and may draw IDE "unnecessary cast" warnings. The declarations should read cleanly while keeping exactly the same behaviour. Every footer that does not set its own glyph must still show the same default icons, and the property names, types, owner type and two-way binding mode must not change. Related files may get the same tidy-up.

Right now each of `GlyphFirstPageProperty`, `GlyphBeforePageProperty`, `GlyphNextPageProperty`, `GlyphLastPageProperty` and `GlyphRefreshPageProperty` is created through `BindableProperty.Create`. Each passes its own name via `nameof`, `typeof(string)` as the return type, `ListViewFooterWithPaging` as the declaring type, and a default glyph written as a surrogate-pair escape string preceded by `(string)`. The binding mode is `BindingMode.TwoWay`. The cast does nothing, because the literal is already a `string`. It only makes the lines longer and harder to compare. The comment above the block points out that changing a default glyph changes every footer that does not set its own. That is a good reason to keep these defaults easy to read and check.

My plan is to drop the cast and leave everything else in each call as it is: the name, the types, the escape sequence and the binding mode. I want the exact same characters in each literal, because one changed escape would quietly swap an icon across the app. I am not changing how the defaults are supplied. One option is to pull the glyphs into named constants. That would add new names and spread the edit beyond a cleanup, and a reader would then have to jump to another place to see which code point each button uses.

Overload resolution is the edge case I need to check. The default-value parameter of `BindableProperty.Create` takes an object, so a `string` literal binds to it with or without the cast. The same overload is chosen and the stored default is the same string instance. Nothing else in the class should need touching. The CLR wrappers still cast `GetValue` results back to `string`. That cast is needed because `GetValue` returns an object, so it stays. Other files in the project probably carry the same redundant pattern, and I will look through them for matching cases rather than assume they are all alike.

A test should build a fresh footer without setting any glyph. It should then check that each of the five wrapper properties returns exactly the expected escape string. It should also check that each `BindableProperty` still reports `string` as its return type and `TwoWay` as its default binding mode. This pins down that the cleanup leaves behaviour unchanged and guards the defaults against accidental edits later.